Several QuickStart test classes each keep their own copy of the steps that start MainForm and move past the intro. They also keep their own helpers for finding a setting control by its tag, and these differ: one casts to Control and never checks for null. I want one shared way to do both, so the tests stay consistent and a missing control fails clearly.

In this list-bar test class, a private StartList helper calls AppDriver.Start, invokes "StartIntro" through AppDriver.Call, pumps messages and returns the form. The tab-control feature tests repeat almost the same start, calling Start and then "StartIntro", but they do not pump. Some test classes also keep their own ById helper over "GetControlByID". One returns a bare Control that the callers cast. Another, probably a generic one, exists in the drag-drop/events tests, and I still need to check what it does. A null lookup in the cast version shows up later as a NullReferenceException, which is a poor failure message.

The duplicated helpers belong in AppDriver, where Start, Call and Pump already live. StartPastIntro will keep the pump, because this class already relies on it. In the Open helper the pump becomes an extra step, and that should do no harm since OpenFeature follows it. ById<T> casts with "as T" and then asserts non-null, so a wrong tag or wrong type fails right at the lookup. Here I only swap StartList for StartPastIntro in the four tests and delete the private helper. The other classes switch to AppDriver.ById, using Control where only Text is needed. The existing tests are enough to pin down this behaviour: each must still find featureList and its items after the intro, and the tag lookups must keep resolving to the expected control types.